Every monster class hardcodes the same magic numbers: 99999 as the "force a skill reroll" timer and 0.0003f as the strike-indicator repeat interval. They are copied across many files in slightly different forms. Each value should be defined once, so all monsters stay in sync and can be tuned in one place.

Today TurtleShell, like Shadow, ChestMonster, Fungi, Dinosaur, OrcSk, Snowman and Dragon, sets time to 99999 when no target is found, and BaseMonster's field initializer starts time at 99999f. With isCanCountdown set, that makes the cycle check pass on the next step and a new skill gets rolled. The same literal also appears as 99999f and 99999.0f. Separately, each strike setup calls InvokeRepeating("SetStrikeEffect", 0, 0.0003f), an interval far below a frame, so the indicator advances as often as Unity runs invokes. These are shared conventions with no single source, so changing one means hunting every copy.

I'll add two shared float constants on Define, which these classes already use for MonsterState: MaxTime and StrikeEffectIntervalTime. I'll replace every literal with them, keeping the values 99999f and 0.0003f so behaviour stays identical. Comments that still say "99999", such as ChestMonster's, can stay as they are, since they still describe the value. There is little to test beyond checking that the constants equal the old numbers and that a monster with no target still rerolls on the next step.